Several test classes each carry their own private copy of the same helpers: temp-folder creation, reading a private field by reflection, answering modal message boxes, building frame records. The copies have drifted apart. One field reader walks base types and the other does not. One box answerer can report the same open box twice, and the other cannot. The playback/export tests should use the shared helper set, with the same on-disk frame bytes and the same folder naming, so that a fix to one helper reaches every test class. Their assertions must still hold.

PlaybackExportTests has its own private helpers. FrameRecord writes one V0102 frame record with a fixed height of 48, quality 80, the -100 ms to-trigger and 200 ms duration, and no IO entries. Field walks up the type hierarchy to find a non-public field. ClosingMessageBoxes runs an action while a 50 ms WinForms timer sets OK on every modal form that is not a ProgressWindow and collects the captions. NewFolder makes a temp folder named "sboxm_play_" plus the name plus a GUID. The shared TestSupport class now holds Frame and NewFolder, and the other test classes are moving their Answering, Field, StartHost and FindControl helpers out, so this class should drop its copies too.

FrameRecord maps directly onto Frame. I pass the counter and time, 200 ms and -100 ms as TimeSpans, width, a height of 48, quality 80, and V0101Tests.Jpeg(width, 48) as the image, with no IO values. With an empty IO array, Frame writes a length of 56 plus the image length, then the same sequence of fields FrameRecord wrote, with a zero IO count before the image length. So the bytes handed to AppendData should be identical, and the player and export expectations stay as they are.

The shared NewFolder prefixes "sboxm_" only. To keep the folder names this class produces, I change the arguments from "project" and "family" to "play_project" and "play_family". That keeps the names apart from ModuleTests' folders and keeps any cleanup or inspection by name working.

ClosingMessageBoxes becomes Answering. The difference matters for the speed-validation test, which asserts the captions equal exactly one "Fehler". ClosingMessageBoxes sets DialogResult on every modal form on every tick. If the box is still open when the next tick fires, its caption can be added twice. Answering skips forms whose DialogResult is no longer None, so each box counts once. The default answer is OK, the same as before. The validation should still cancel, restore "100" and keep ExportVideo_Speed at 100.

Field needs care. The copy being removed from the import tests only looked up the field on the object's exact type. This class's copy walked base types, because dialog fields such as m_oTbExportVideo_Speed may be declared on a base class, and it threw MissingFieldException instead of a null reference. I still need to check that the Field now in TestSupport keeps the base-type walk. If it does not, these dialog tests break with an unhelpful NullReferenceException. Invoke stays local because it is only used here, and so do the click and counter helpers. The new using static for TestSupport is needed. Any usings that only the deleted helpers needed, such as Linq for the OpenForms cast, may become unused; I'll check that they are still needed elsewhere in the file before deciding.

The existing tests are the check. Playback and export over the five-frame, multi-device archive should give the same frame counters and widths. The speed-validation test should still see exactly one "Fehler" box and the restored value. I also want the other test classes that now share these helpers to pass with them, especially anything that reads fields declared on a base class.